Reading device parameters has three faults. Applying an increment with no operation changes the caller's byte array, so a saved response no longer matches what the device sent. An answer shorter than an OKVALUE alternative makes the check fail instead of just not matching. A property with SAVEDKEY but no LENGTH gets its length from the wrong buffer. Reads should leave saved data intact and handle short answers cleanly.

With no operation, the increment path runs `data[bytePos] += Convert.ToByte(inc)`, which writes into the array it was given. That array can be an entry in SavedResponses, so every later read of that key sees the altered byte. I'll clone the array first and add to the copy, casting to byte so the sum still wraps at 256. I'm replacing Convert.ToByte with a plain cast on purpose: Convert.ToByte throws when inc is outside 0..255, and the cast does not. Cloning only where the write happens keeps the rest of the method as it is. A test should read the same saved key twice and check the second result matches the first.

In the OKVALUE loop, ByteArray2Hex reads s.Length/2 bytes from pos. When the answer is shorter than that, it probably fails before the remaining alternatives are tried. I'll skip such an alternative, so a one-byte answer can still match a one-byte OKVALUE. When LENGTH is missing, the length comes from data, the concatenated command responses. If SAVEDKEY is set it should come from that saved response instead, or the length is wrong. Tests should cover a short answer and a saved key without LENGTH.